Some view models keep their own private copy of the navigation store even though their base class already holds the same store. This duplicated state can drift or be set inconsistently. Each view model should navigate through the single store that its base class holds.

Right now this view model stores the navigationStore constructor argument in a private mNavigationStore field. StartRevert uses that field to navigate to a new RevertViewModel, passing the same store on. RevertViewModel does the same thing: it already hands navigationStore to its ExecutingViewModel base, and it also keeps its own mNavigationStore copy for the final navigation to the result view model. So the same object is held in two places. That is redundant, and later edits could let the two copies disagree. The cleaner fix is to delete the private fields and use the base class's field, probably m_navigationStore, instead of adding another accessor or threading the store through method parameters.

The edge case to check is whether this class's constructor really forwards navigationStore to its base. I still need to look at that, and at how the base declares m_navigationStore: it must be protected and assigned. If it isn't, the field would be null and StartRevert would fail. Both view models need the same edit. A test should check that StartRevert navigates the same store to a RevertViewModel, and that the revert outcome then navigates that store to the result view model.